The V10Preview1 operation service code stops resolving types cleanly once the project references more than one IxteMex API assembly that declares the same namespaces, such as IxteMex.Api.Exceptions, IxteMex.Api.Data.* and IxteMex.Api.V10Preview1. Names like ExternalDataItem, PastOrder, UserFullName or the exception types become ambiguous, or bind to the wrong assembly. Every partial file of OperationServiceInternal should compile against the V10Preview1 API assembly with no ambiguity, so that the newer assembly can sit next to it in the same project.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Exceptions with a plain using. It also aliases ExternalDataItem, IAdditionalCurrency, IKitchenOrderCookingItem, PastOrder and UserFullName by their bare IxteMex.Api.Data.* names. The class lives inside namespace IxteMex.Api.V10Preview1, so code in it also picks up IxteMex.Api and IxteMex.Api.V10Preview1 through the enclosing namespace. Once a second assembly that declares those same fully qualified names is referenced, each of these lookups can match types from both assemblies. C# has no way to prefer one unless the reference carries an extern alias.

The fix is to put the V10Preview1 reference under the extern alias IxteMexApiV10Preview1 and qualify with it. I put the extern alias line at the top of the file and prefix the Exceptions import and the five type aliases with IxteMexApiV10Preview1::. Inside the namespace block I add usings for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1, so that unqualified names from the V10Preview1 assembly still resolve there.

Usings such as IxteMex.Api.Extensions, IxteMex.Api.Print, IxteMex.Api.V10Preview1.Editors and V10Preview1.Extensions stay unaliased. They probably live in this project or in a global reference. I still need to check that none of them also appear in the aliased assembly. Fully aliasing the whole reference would force every file that uses it to add the extern alias. That is why the other OperationServiceInternal partials get the same treatment, with their Data.*, Editors and Exceptions imports requalified. The check is a clean build with both assemblies referenced and no CS0433 or CS0104 ambiguity errors. It should also confirm that exceptions thrown and caught here are the V10Preview1 types.